The media import wizard's report code no longer builds. It refers to report styling, a banner logo and three row status icons that are not defined anywhere. It also still uses old names for the playout mode, the media id allocation type, the category attribute type and the importer status, and those names no longer exist.

I need the report to compile and produce a self-contained HTML page again, with its styling and images embedded rather than loaded from elsewhere. It must keep its existing behaviour: play-only rows are left out, the start id is shown, category names are resolved, and `SetItems` is refused while an import is busy.

`GenerateReport` builds an HTML page in a StringBuilder. It decides `playOnly` by comparing the database playout mode with `DatabaseSettings.PlayoutModeEnumeration.PlayOnly`. It appends " from <StartMediaId>" when the allocation type is `MediaIdAllocationEnum.AllocateFromStartMediaId`. It finds a forced category attribute by testing for `AttributesTypeEnum.CategoryAttribute`. `SetItems` compares `Me.Status` with `StatusEnum.Idle`. None of these names match the types the importer now uses. The importer's `Status` property is typed `ImporterStatusEnum`. The import path tests playout with `DatabasePlayoutModeEnum.External`. So this file is the one still on stale names, and it fails to compile.

The enum fixes are renames that keep the current meaning. Play-only in the report becomes `DatabasePlayoutModeEnum.External`, the same test the import code uses for `isExternalPlayout`, so the report and the import agree on which rows to drop. The "from N" suffix now keys on `StartFromSpecificId`. The category lookup uses `AttributesTypeEnum.Category` in both the `FirstOrDefault` predicate and the `GetStationAttribute` call. `SetItems` checks `ImporterStatusEnum.Idle`. The explanatory comment above the allocation cell still mentions `AllocateFromStartMediaId`. I'll probably reword it so it doesn't point at a name that is gone.

The report body also probably uses a stylesheet string, a logo source and three status image sources, and those need to be defined here. I'm putting the CSS in a private constant so the page carries its own styling: banner, info table, report table, header row, comments, parse errors, spacer rows and 16px status images. The logo is a blank placeholder PNG data URI, kept as a constant. For the status icons I'm writing small inline SVGs: a green tick, an amber exclamation and a red cross. A helper, `SvgDataUri`, base64-encodes each one as UTF-8.

The alternatives are shipping image files next to the report or loading them from resources. Either way the HTML would depend on external paths wherever it is opened or saved, and data URIs avoid that. The icons can't be `Const` because they come from a function call, so they are `Shared ReadOnly` fields set when the type initialises. The exclamation field is spelled `STATUS_EXCL_64`, without the B its siblings have. The reason for that spelling is unclear. I'm keeping it so it matches whatever reference expects it rather than renaming it in one place only.

Some edge cases carry over unchanged. The category predicate still casts each `ForceAttributes` entry it tests, up to the first category match, to `SimpleItemAttribute`, and the station lookup still reads `ForceItemType.Value`. The rename keeps both, as the comments describe. `Encoding` needs `System.Text`, which the StringBuilder use suggests is already imported, though I'll confirm. I also still need to check that nothing else in the project refers to the old enum members.

A test should pin down the following. In external playout mode, `GenerateReport` leaves out the conversion, normalisation, auto extro/top and after-import rows. With `StartFromSpecificId` and a `StartMediaId` of 5000, the allocation cell reads the description followed by " from 5000", and other allocation types show the description alone. A forced category attribute resolves to the station attribute's description. The generated HTML contains the style block and image sources beginning "data:image/svg+xml;base64,". Finally, `SetItems` throws `InvalidOperationException` whenever the status is anything other than `ImporterStatusEnum.Idle`.